Saving or reading back a 480.6B.1 informative payment fails today. The payment resolvers have no handling for that informative type, so it falls into the path that throws. Contractors with 480.6B.1 judicial payments need to have them stored and read back with their amounts intact.

The payment resolvers in the PRPay17 and PRPay22 modules switch on InformativeType to turn the stored JSON into the right view model. Each handled type has a case that converts the document and maps it. The default branch throws, and the comment next to it says this happens for any type without a case, so a new InformativeType value also needs its own case. I480_6B1 has no case, so it throws. The fix is to add an I480_6B1 case in both resolvers. Each case should use InformativeJsonDocumentConverter<I480_6B1> and map to I480_6B1ViewModel, following the pattern of the other types. I'm not changing the default to return null, because the comment makes clear that throwing is intended to catch missing cases.

The PRPay17 comment also says 6A and 6B still throw. That is out of scope here. Other resolver modules may have the same gap and still need a look. The test should create a contractor, POST an I480_6B1 payment with Part1.PaymentsJudicial.AmountPaid of 300, GET it back by id, and check that the amount is still 300. That proves the full save-and-read path works.